Choosing a table on the Offen tab only works for tables already in the open list. There is no way to open a new or not-yet-listed table by typing its number. Our tests work around this by writing straight into the booking binding (table, location and text), so they never exercise what a waiter actually does.

The tab needs a "+" page where a number is entered in the "Suche" field and confirmed with OK. That should select the table and return to booking. Booked lines should also show the table number next to its name, as in "Tisch 1 (1)", so tables with similar names can be told apart.

Today the test helper `Tisch` switches to the Offen tab and then, on the UI thread, sets `TabBonieren.MeinBinding.WerWoTisch`, `WerWoWo` and `WerWoText` directly. The comment claims this mirrors what TabOffen does, but it bypasses the page entirely. Nothing checks that a user can reach the same state through taps. Likewise the Stammtisch test confirms the open total by calling `new Funk.Uebertragen().TischeOffenLesen()` and inspecting `VM_BonierenOffen.TischOffenAlle`. That tests the data layer, not what the Offen tab displays.

The missing piece is a user path for picking a table by number. I want the Offen tab to offer a "+" entry that opens a small page with a "Suche" text field and an OK button. OK looks the number up, sets the booking target the same way the old helper did by hand, and shows the resolved table text. An existing row in the open list only helps for tables already open, so a number entry is the path that covers both cases. I'd rather route this through the same code that tapping a list row uses than add a second way of filling the binding. Whether TabOffen already has such a shared path still needs a look.

Once tables are chosen by number, a booked line reading only "Tisch 1" is ambiguous: the name comes from configuration and need not match the number. So the booking list line should append the number in parentheses, giving "Tisch 1 (1)". The open list on the Offen tab already uses a "Name |  (Nummer) | Betrag" layout; the expected "Stammtisch |  (12) | 58,75 €" reflects that. The double space suggests an empty middle field, which I should keep as it is rather than tidy up in this change.

Edge cases. A number with no configured table should probably still produce a usable entry, or at least a clear message instead of a silent no-op. Whether such a number creates an ad-hoc table is a product decision I need to confirm. The helper passes a `double`, so typing it produces its string form. For whole numbers like 1 or 12 that formats plainly, but a fractional table number would carry the culture's decimal separator. The lookup has to parse it with the same culture the UI displays. The Offen list refreshes asynchronously after sending, so the test should wait for the total rather than read the screen once.

Other changes: the test helper becomes "tab Offen", "tap +", "type Suche <nummer>", then "tap OK", asserting the returned screen contains the expected table text. The Stammtisch test now opens the Offen tab and uses `WaitFor("58,75 €")`. Every expected booking line for table 1, in the P3 Anna, P2 Clara, take-away, side-dish and blocked-article tests, gains the "(1)" suffix. Any other screen or printout that formats that line should be checked so the receipt text stays as the bon assertions expect. The "Stammtisch (12)" header already carries the number.

The tests should pin down three things. Picking a table through the "+" page lands on Bonieren with that table selected. The line format carries the number in parentheses. The Offen tab shows the correct running total after sending, using the screen rather than view-model internals. With that, the tests no longer need `UiThread.Ausfuehren` to reach into bindings.